On a fresh install, the daily web-view room check returns true on every call, not once. Only the timestamp gets saved on first run, so the room keeps showing until the time is saved some other way. The once-per-day rule should apply from the very first run.

The first-run branch fires when saved_hour or saved_day is still int.MaxValue. Right now it saves only "info_uni" with now_unix and returns true. Because "info_hour" and "info_day" stay unset, every later call sees the same sentinel and returns true again. Nothing breaks the loop until saveTime runs, which is the bug the old comment even states. The fix is to also store hour and day in that branch so the next call goes through the same-calendar-day logic below.

For the hour I save now_hour when it is below 5, and 5 otherwise. That matches the 5:00 local reset the next branch compares against. I am only guessing that saveTime stores hour the same clamped way, so I should check that, along with the day value. A test should call the check twice on a fresh store: the first call returns true and the second returns false on the same day. I also need one test each for a first launch before 5:00 and after 5:00.